When a customer's vehicle price preference has a fractional value in thousands, the search filter drops the fraction. For example, a low price of 24.9 becomes a minimum of 24000 instead of 24900. Both the minimum and maximum price should keep the full value, so searches match what the customer asked for.

Customer.VehicalPreference.LowPrice and HighPrice are stored in thousands. The code converts them into norsaLinSearchFilter.MinPrice and MaxPrice with an int cast followed by a multiply. In C#, the cast binds tighter than the multiplication, so the value is truncated to whole thousands before scaling. The existing comment even states this: 24.9 turns into 24000. That narrows the price range in a way the customer never asked for, and it applies to both the low and high bounds.

The fix is to group the multiplication inside the cast, so the value is scaled first and only then truncated. I'm keeping truncation rather than rounding to stay close to the current int conversion. Floating-point error, such as 24.9 × 1000 landing just below 24900, could still cost a unit. A test should pin 24.9 to 24900 for MinPrice and check MaxPrice the same way. The >= 0 guards stay as they are, and I'll update the comment to match.